Many command classes, including the jump and branch commands, the BGM, character, cut-in and sheet commands, and the effect and UI-frame extensions, each repeat the same CommandExecute override that only calls CommandForward(true). The repetition is noise, and a new command that forgets it silently does nothing when executed. Normal execution should default to forward-with-screen-update without every command restating it.

Today AbstractCommand.CommandExecute is an empty virtual method. Every command that wants normal execution to behave like fast-forward with screen updates has to override it with a body that just calls CommandForward(true). That boilerplate appears across Jump, Jump2, the branch commands, PlayBGM, ShowCharacter, UpdateCharacter, ShowCutin, ShowSheet, and the effect and UI-frame extension commands. I will move that call into the base CommandExecute and delete the identical overrides. I also want the doc comment to say that the default is the same as forwarding with screen update.

The risk is any subclass that does not override CommandExecute and relied on the empty default. Once this lands, that class will start running its CommandForward(true). I still need to check every AbstractCommand subclass that overrides neither method, or only one of them, to confirm nothing changes meaning. The base CommandForward probably handles advancing the line, and calling it there may be intended anyway. Overrides with different behaviour stay in place. A test should execute a command such as Jump, or a branch command, through CommandExecute and check that currentLine lands where CommandForward(true) would put it.